The OpenDialog_Disc command does nothing useful in this module. The command builder has no case for it, so the request goes out with only the base path and the player's disc dialog never opens. It should toggle the disc dialog the same way the other dialog commands do.

The command builder compares COMMAND against fixed names and appends a suffix to TEMPCMD for each match. Dialog commands such as OpenDialog_LetterJump append "/action/<name>/toggle". OpenDialog_Disc matches none of the branches, so TEMPCMD keeps only its base value and the player probably treats the request as a no-op. In the companion module, a press handler already sends "OpenDialog_Disc" and carries a comment saying the builder has no branch for it. The fix is a matching branch that appends "/action/disc/toggle", placed after the letterjump case and before Next_Audio. That keeps it with its siblings and keeps the same toggle semantics: sending it twice opens the dialog and then closes it.

A table-driven lookup would be tidier, but every other command in this builder is a plain equality branch, so one more branch fits the file. The same branch goes into the other module, its comment becomes "four dialog commands", and the stale comment in the press handler goes away. A test should check that OpenDialog_Disc produces the base path plus "/action/disc/toggle", and that the neighbouring commands still produce their own paths.